The code that looks up the basics facade asks the DLC manager for "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade". The facade is registered under the Siemens.Welrator namespace, so the lookup misses. Callers then get null, or throw, instead of a working IHwcnBasicsFacade. Every caller should find the facade under its real name.

Right now, collecting runtime elements for an interface submodule loads the facade from the submodule's working context. It casts Context to IDlc and calls DlcManager.Load with the Simatic-qualified name. The result goes through "as IHwcnBasicsFacade", so a miss just yields null. The code then uses bsAccess with no null check. The rest of the code lives under Siemens.Welrator.HwConfiguration, so the facade is probably registered under Welrator as well. That would explain why the lookup fails.

The same literal is copied into many places: the logical filter, PNIrt, Cir, the PNIO shared-IO handler, the DxDevice hook, and others. I'll correct the string in each of them together rather than change any of the call logic. A shared constant would be tidier, but I'm keeping this to a rename so behaviour stays the same. Any call site I miss will still fail, so I'll search the whole project for the old string. A test should load the facade by the Welrator name through a working context and check that the result is not null.